Printing the configuration report can fail when the Region, Pre-Emphasis or WX Seek Level combo boxes have no selected item. Nothing may be selected there, for example before the device settings are loaded. Printing should still work in that case and show whatever each box currently displays, blank if nothing, instead of throwing.

The print page handler builds the Region line by joining a label with Me.cbxConfigRegion.SelectedItem.ToString(). It does the same for cbxConfigPreEmphasis when g_boolAdvancedView is set, and for cbxConfigTuningLevelWX. When a combo box has no selection, SelectedItem is Nothing, so calling ToString() throws a NullReferenceException inside the print event and the printout stops. Reading the control's Text property gives the string the user actually sees, and it is an empty string rather than Nothing when there is no selection. That removes the crash and needs no change to the rest of the string building.

I could wrap each call in an If check against Nothing, but that adds branches and a placeholder to pick. Text also matches a value that was typed or set programmatically, if the style allows it. Other combo boxes in this handler probably use the same pattern and still need a look. To test it, print with each of these boxes unselected and confirm the labels print with an empty value. Then print with them selected and confirm the text matches what the box shows.